Two related bugs show up in matches. First, when colours are handed out to computer players, the game can occasionally crash with an index-out-of-range error. Random index picks elsewhere have the same weakness. Second, the off-screen indicator for a computer player is drawn at the wrong vertical edge: a player below the screen is flagged at the top, and one above is flagged at the bottom. Random picks should always land inside the list, and indicators should point toward where the player actually is.

When colours are assigned to computer players, the index comes from (int)(Random.value * catchList.Count). As the existing comment already warns, Random.value can return 1.0, which makes sind equal to Count and runs past the end of catchList. The comment only describes the hazard and does nothing about it. I could clamp the value or subtract a small epsilon, but the integer overload Random.Range(0, catchList.Count) already excludes its upper bound. That expresses the intent directly, so the comment is no longer needed. The same truncation pattern is used for spawn cells and route targets in CityView and for name picks in GameManager, so I am converting those too, keeping every pick consistent. An empty list would still fail, because Range(0, 0) returns 0 and indexing an empty list throws. I am not changing that here, but the callers' guarantees probably deserve a look.

For the indicators, in both the left-edge branch (x = 100) and the right-edge branch (x = m_width - 100), vor3.y < 0 currently maps to y = m_height - 100 and vor3.y > m_height maps to y = 100. Local y grows upward here, so a player below the screen should sit near y = 100 and one above should sit near m_height - 100. The existing comment claiming the mirroring is intentional is wrong, so I am swapping the two y values in both branches and dropping that comment. The in-range else branch stays as it is.

A test should pin both fixes down. With Random.value forced to 1.0, the pick index must stay below Count. A player just below the bottom edge must get an indicator at y = 100 plus m_offset, and one above the top edge must get m_height - 100.